The spherical-tag injection method on the uploader is misspelled as "ingection". Several nearby names are also typos or unclear, such as perseSpherical, getMobieTrakPos, firstPath/firstBox and subor. Please rename them so the code reads correctly. Callers and the tag injection tests must then use `injection`.

The public method `SNSUpLoader.ingection` is misspelled. The upload action and the tag injection tests both call it, so the typo shows up everywhere the YouTube path is exercised. I am renaming it to `injection`, along with the helpers `perseSpherical` → `parseSpherical` and `getMobieTrakPos` → `getMovieTrakPos`. In the same method, `firstBox` is confusing: it is the box at the later trak position, the one whose size gives `endPos`. Naming it `secondBox`, and `firstPath`/`secondPath` as positions, removes the need for the comment that explained the mismatch. The renames do not touch the ordering logic or the `restSize` bounds check.

This is a rename rather than a wrapper that keeps the old name, because the callers are inside the project and probably need no shim. Every call site must switch together, and the project still needs a look for other references to the old names. In this test file, the XML doc comment and the `Injectors` lambda should use `injection`. The existing theory over both injectors should then keep pinning down that `MovieTagInjection` and the uploader write the same mono tag.